The dashboard scanner has been rebuilt in its own part of the main form, and the integrity commands are now run through a new step-based entry point. The Windows integrity panel still refers to the old scan status label and the old runner, so it no longer matches the rest of the form. The four integrity buttons (quick check, deep scan, image repair, file verification) and Abort should keep working as before. While a command runs, the dashboard status line should show "WORKING NOW · name" and return to its previous text and colour afterwards. The abort comment should describe the current polling.

Today the integrity panel wires its four buttons to RunIntegrity, passing a name, the executable (DISM.exe or sfc.exe), the arguments, whether the command repairs anything, and the button that triggered it. The runner saves the text and colour of the shared scan status label and the trigger button's back colour. It sets the label to "WORKING NOW · " plus the name in an amber colour, turns the button orange, and restores all three in its finally block. That block also deletes the abort flag file and resets the Abort button. The abort handler only writes the flag file. A comment there says the kill happens on the next poll of RunIntegrity, about 500 ms later.

The dashboard builders now live in a separate partial file, and some of their fields use a dashboard prefix: dashboardScanCard, dashboardScannerWorkspace, and probably dashboardScanStatus for the status label. The integrity code still reads and writes scanStatus. Once that field is gone or renamed, this code either stops compiling or updates a field that is no longer on screen. The entry point for running a command is now RunIntegrityStep, and the process polling probably sits in a helper under it. So the four click handlers are calling a name that is being retired.

I am keeping the change small. I point the four handlers at RunIntegrityStep with the same arguments and trigger buttons, and I replace every use of scanStatus in the save, set and restore logic with dashboardScanStatus. I considered keeping a scanStatus alias that forwards to the new label. I decided against it, because two names for one label is exactly what let this drift happen. I also want the null checks to stay as they are: the label may not exist if the dashboard has not been built, and every access is already guarded, so the guards should carry over unchanged.

The abort comment needs a real update, not just a rename. The flag file is still the only thing the handler writes, and the kill still happens on a later poll. But that poll now happens in RunIntegrityStep's helper, and its interval is about 250 ms rather than 500 ms. I need to check the helper's actual delay before I write the number, so the comment does not become wrong again. The handler's behaviour itself does not change: it still disables Abort, sets the text to "Aborting...", updates the progress status, and shows the exception message if the file cannot be written.

Other things need a look too. Every remaining reference to scanStatus and RunIntegrity elsewhere in the project has to be renamed or removed. The signature RunIntegrityStep takes, and whether the runner in this file is itself being renamed, needs to line up with the calls. The dashboard code restores its own status text after a scan, so I should check that it does not fight with the integrity run over the same label.

A test, or at least a manual check, should pin down a few things. Starting any of the four commands sets the dashboard label to "WORKING NOW · " plus the step name in the amber colour and turns the trigger button orange. Completion, failure and abort all put the previous text, colour and button colour back. The flag file is deleted and Abort returns to disabled with the text "Abort". The run should also not throw when the dashboard label is null.